On postback, continuous forms and grid forms come back broken. Continuous forms lose their generated rows and the values the user posted, and async navigation on a grid form does not return the grid. Both kinds of form should survive postbacks intact, full and async alike.

Right now the page handler calls SetupTiledImages only inside the !IsPostBack branch, after the XML data and db.TableName are set. On a postback the control tree that this method builds, which lays out the background images and probably the repeated row panels, is never rebuilt. The dynamically created rows therefore don't exist when view state and posted values are applied, and the posted values have nothing to bind to. I'll call it on every request, right after CreateLoaderImage, before the postback check. Rebuilding per request is the usual answer for dynamic controls. Persisting the rows some other way would be more work.

Calling it every time means the layout code can't destroy its template. In the other file, removing baseform from cph.Controls becomes hiding it, and the old baseform's ID gets cleared so the replacement panel can take Internal.BodyWebFormTag without a clash. I still need to check that SetupTiledImages doesn't depend on xmldata populated only in the first-load branch. Tests should post a changed row value and a checkbox on a continuous form and assert that all rows and the posted values come back. They should also send an async ButtonNext on a grid form and assert that the update-panel delta contains the grid rows.